The command, device and feature classes raise property-change notifications through a shared helper by passing a lambda such as x => x.IsCanceled. With the reworked notification helper, the owning type can no longer be worked out from these calls, so the import command and similar classes stop compiling. Every setter should keep raising the same notification under the same property name as today, and the import command's check for the export marker line should keep resolving to the export feature's constant.

Today each setter in ImportCommand (IsCanceled, IsComplete, IsFileValid, ExecutionProgress) compares the new value with its backing field, stores it, and calls OnPropertyChanged(x => x.Property). These calls only work while the compiler can tell what x is from the call alone. The helper now probably takes the owning type as a method-level generic argument rather than getting it from the class. A bare lambda carries no type, so the argument cannot be inferred and each call fails to compile.

The smallest fix that keeps behaviour the same is to name the owning type at each call, so ImportCommand passes ImportCommand. The same pattern repeats in ExportCommand, UserPermission, DataLoggerTriggerConfiguration, CustomDeviceParameterListItem, DeviceParameterMonitor and DeviceModel, each with its own class as the argument. I could give the lambda parameter an explicit type instead, but the generic argument is shorter and reads the same in every file. I will keep each call on the same property it uses today. DeviceParameterMonitor's IsPausedTemporarily setter deliberately notifies IsPaused, and that must stay as it is. Setters that notify several properties, like ExportAllParameter, need every call updated. Other classes that use the helper probably need the same treatment, and the build will point them out.

In the line-reading loop, the unqualified ExportCommand reference to ParameterMovedToEndString will be written as Export.ExportCommand. That makes it resolve to the export feature's class rather than depend on how the name happens to resolve from the Import namespace. A test should pin down that setting each property raises PropertyChanged exactly once with the expected property name, that setting an unchanged value raises nothing, and that import still skips the export marker line.